The reward tests feed turn, friend and achievement pushes through a test-only delivery call that takes the code, id and texts as separate arguments. The real Android plugin does not do this. It hands PushNotificationsAndroid.onPushNotificationsReceived a single JSON payload. The tests should drive that real entry point with realistic payloads, so that the parsing of native pushes is covered rather than bypassed.

At present the test calls PushNotificationsAndroid.Deliver with positional arguments. That skips the JSON handling in onPushNotificationsReceived entirely. I want a small helper in the test that builds the payload the way the native side sends it: an "alert" plus a "u" object holding "code", "newsId", "newsText_en", "newsText_es" and optional extra keys such as "matchId" or "achievementId". The whole payload is passed as one quoted argument. Every push's object, the friend push included, ends with a trailing comma before the closing brace. Whether the project's JSON reader accepts that still needs a look.

The blocker is the host's argument splitter in HostProgram. It matches "([^"]*)" or \S+, so a quoted JSON string full of inner quotes gets chopped into fragments. I am changing it so that a quoted token counts only when its closing quote is followed by a space or the end of the line. Failing that, a token that starts with a quote and runs to a final quote at the end of the line is taken whole, and otherwise a run of non-spaces is used. Ordinary quoted arguments keep working, and a trailing JSON blob arrives as a single string. The test itself should keep its existing assertions: each push becomes news in the current language and fires its event. That shows the real path produces the same results the shortcut did.